Several menu and HUD layout spots use local variable names that are misleading or meaningless. One example is a font size stored in a variable called `level`. This makes the sizing code hard to read and easy to get wrong. Rename these locals so each name says what the value holds, with no change to the on-screen layout.

In this file's style setup, the font size is computed as `Mathf.RoundToInt(Screen.height * 0.045f)` and stored in `level`. That value goes to `leftStyle`, `rightStyle` and `centerStyle`, and `centerStyleMin` gets `level * 0.9f`, rounded. Nothing about it is a level, so a reader could take it for game state. I'm renaming it `fontSize`. The arithmetic and the assignment targets stay the same, so the rendered sizes can't change.

The same cleanup is going into other screens, where `starty`/`startx`, `x`/`y`, `bleh`/`kek` and similar names get replaced. One of those needs care. The audio button sizes had width and height swapped in their names, and the rects compensated by passing them in swapped order. I have to swap the names and the argument order together so the resulting rect stays identical. Here a plain rename is enough. A check should confirm that all four styles get the same font sizes as before at a given screen height.